In the "Solar02" case of the Localise class, the local variable that holds the translated power unit name is called `ani`. The name says nothing about what it holds, which is the word for watt or joule in each language. Anyone editing translations in this long switch has to read the surrounding code to work out what the variable means. Please give it a descriptive name so the Solar02 text is easier to read and maintain. Every language must produce exactly the same output strings as it does now.

Right now the "Solar02" case declares a local string `ani`, initialised to "watt". Inside a nested switch on `language`, each branch first sets `ani` according to `powerUnitStr`. When `powerUnitStr == "W"` it gets that language's word for watt, and otherwise it gets the word for joule. The branch then returns a sentence with `ani` concatenated in. The languages covered are ENG, FR, GE, SP, BP, RU, AR, TK, TC, SC, KO and JP. If no language matches, control falls out of the inner switch to `break`.

The trouble is only one of readability. `ani` is an unclear name. Nothing about it hints that it carries a unit of power, and that makes the many near-identical branches harder to scan or extend when a translator adds a language or corrects a word. I want a name that states what the value is, and `unitName` does that. It stays short, so the concatenations remain readable on one line.

The code itself suggests another option: collapse the repeated if/else blocks into a helper that maps a language and a unit to a word. I'm deliberately not doing that here. It would restructure the case and risk subtly changing a string, for example GE uses the capitalised "Watt", SP uses the plural "vatios" and BP uses "watts". The request is only a clearer name, and a plain rename keeps every literal and every branch exactly as it is, so the review is trivial. Any refactor of the duplication belongs in a separate change.

The edge cases are about scope and collisions. The variable is declared with `string` directly inside a `case` label, and in C# all case sections of a switch share one declaration space. So `unitName` must not clash with any local of the same name declared in another case of the outer switch in this method. I still need to check the rest of the method for that. The same applies in reverse: if other cases also use a variable named `ani` for their own purpose, those stay untouched, and I should confirm that none of them relied on this declaration. I'll rename every occurrence within this case, which covers the declaration, each assignment in both arms of every if/else, and each return concatenation, so nothing still refers to the old name. A leftover reference would either fail to compile or, worse, bind to some other `ani` if one exists in scope.

Nothing outside this case needs to change. The variable is local, the method's signature and returned strings are identical, and no other code file is involved. The string literals, including the Arabic, CJK and Korean text, must be left byte-for-byte intact. I'll take care that the editor doesn't alter their encoding.

For tests, the useful thing to pin down is that output is unchanged. For each of the twelve language codes, the test should call the localisation lookup for "Solar02" with `powerUnitStr` set to "W" and again with another value, then assert the exact returned sentence. That covers both the watt and joule wording, for example the ENG text "Get some Mr.Sheen on those bad boys for 1 watt per second." and the joule variant. A case with an unrecognised language should confirm it still falls through to the existing `break` path.